When a stored font size such as "8.25" is read back on a machine whose culture uses a comma as the decimal separator, parsing fails or gives the wrong size. Font settings should round-trip the same way on every locale. Without that, saved fonts silently lose their size on some systems.

The deserializer splits a stored font string into parts. It reads the style from propertyValues[1] with Enum.TryParse. It reads the size from propertyValues[2] with float.TryParse, which uses the current thread culture. Only when both parses succeed does it build the font. On a culture like German, "8.25" is either rejected or misread, because "." is taken as the group separator rather than the decimal point. So the size is lost or wrong. The serialized form is a persisted format, so it should not depend on the user's locale.

I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That combination matches what the default float.TryParse already accepts, so only the culture changes. That also needs a System.Globalization using. The writing side probably also needs a look, to confirm it formats the size invariantly. A test should parse "Arial,Bold,8.25"-style input with the thread culture set to de-DE and assert that the size is 8.25.